The photogrammetry overlay menu builds its containers (geo-reference, measure, waypoint/digitize, north-up and the 2D/3D/side-view toggles) without a way to say something extra about each one. These entries now need to carry one more per-container setting, set to true for all of them, so the menu treats them accordingly.

Right now each menu entry is built as a PPMenuContainer from a button-name string plus two numbers. A '|' in the string groups several buttons into one container, and the comment says the numbers are passed through unchanged. The first three entries use 2, 0 and the north-up and view-toggle entries use 2, 2. Nothing in this constructor call lets the overlay give a container a yes/no setting, so whatever behaviour that setting drives can't be turned on here.

I'll pass true as a fourth argument to all five containers. That only works if PPMenuContainer accepts a boolean in that position, which is part of the same piece of work elsewhere. I still need to check what the flag means there, whether other callers need it added or a default value, and that grouped entries apply it to every button in the group. The button strings and both numbers stay as they are. A test should build this menu list and check that all five containers report the flag as true while keeping their original names and numbers.